The RALRONIA import/export schema classes no longer build against the current XmlLib. The DevType8 group element, the scene element and the DownloadDate/DownloadTime attribute lists all refer to element-usage values by names the library does not seem to offer. The group's Value accessor also does not line up with the type it stores. On top of that, the four xmlns declarations on DownloadDate and DownloadTime are treated as required. Documents that leave them out should still be accepted, while each element's Value attribute stays mandatory. The project needs to compile again and read and write these files correctly.

Today the DevType8 group class builds its sixteen child lists twice. The parameterless constructor does it once, and the constructor that takes element infos does it again after it creates _value. Each list is created with XmlElementUsage.Required and limits of 1 and 1, then added in a fixed order to _alElementList with a capacity of 16. The scene class follows the same pattern for its four children. The DownloadDate and DownloadTime attribute lists create four xmlns declarations and a Value attribute, and all of them are marked Required.

The build break comes from the usage names. The XmlLib enum probably names its members with an xu prefix, such as xuRequired and xuOptional, so every bare Required reference fails to resolve. I will switch to the library's own member names and leave the library alone. Adding alias members to XmlLib, or a local alias, would hide the mismatch in shared code and make later regeneration of these classes harder to follow. The change is mechanical but has to be complete. The group's two constructors, the scene's two constructors and both attribute lists all need it, along with the other generated classes that use the same enum. Those still need a look, project-wide, for any leftover bare member names.

The Value property returns _value as XmlLib.XmlAttribString. The field is probably declared with a more general attribute type, perhaps in a base class, so the implicit return does not compile. I will add an explicit cast to XmlAttribString rather than change the field's declared type. Changing the field could affect whatever base class or other members rely on it, and that is worth checking before touching it. The cast is safe in practice. The only assignment here, in the element-infos constructor, stores an XmlAttribString. With the parameterless constructor _value stays null, and casting null just yields null, so the documented null behaviour is kept and nothing throws. The unqualified XmlAttribString name has to resolve, which probably depends on an existing using for XmlLib. That still needs a check.

For DownloadDate and DownloadTime, the namespace declarations become xuOptional while Value becomes xuRequired. A file that declares its prefixes on an ancestor, or not at all on these elements, should not be flagged as incomplete. Value still carries the actual data, so it stays mandatory. The summary comments that say "four required xmlns declarations" and "all are marked required" have to be reworded to say optional, or they will contradict the code. The attribute order stays the same: Value first, then the declarations.

Some things must not move. The order in which the group's lists are added defines the child element sequence, and both constructors have to keep the same order. Every child keeps the 1 and 1 limits and required usage, and the capacity of 16 still matches the sixteen lists. I will touch only the usage argument and leave names, namespaces and limits alone.

A test should first confirm that the project compiles. It should then build a group both ways and check three things: the same sixteen children in the same order, each one required with exactly one occurrence, and Value being null after the parameterless constructor but an XmlAttribString after the other. The same checks apply to the scene's four children. The last test reads DownloadDate and DownloadTime elements without the xmlns declarations and expects no missing-attribute error, while a missing Value is still reported.